This diagram class no longer builds. It opens with a long block of using directives for namespaces it does not need, some of which probably no longer exist. Its entry points still refer to the old local-property members for the sequences and inventory items they play or pass into flows. The two medicine-cabinet points should hand their flows the cabinet's scene interaction object, not an inventory item. The class should compile against the members the rest of the partial class now provides, and every entry point should behave as before: play its sequence when one is set, otherwise take the fallback branch.

Right now the file pulls in about thirty Melnoro namespaces: Actors, Collision, Dialogue, Map, Serialization, StateMachines, SaveLoad and others. The body only uses types from the root Melnoro namespace, Melnoro.Gameplay and Melnoro.Sequence, the last for the ISequence casts. If any of the other namespaces has been dropped, the file fails at the using block before anything else is checked. Other diagram classes are being cut back to similar small sets, so I'll keep exactly Melnoro, Melnoro.Gameplay and Melnoro.Sequence, plus the System and UnityEngine ones already there.

The second problem is member names. Several points test a __localProperty_* member against null, then cast it to Melnoro.Sequence.ISequence and call Play(null). These are Sequence_9b2ffa8a, ShelfZoomOutSequence (used twice), Sequence_320d2f5b, Sequence_ef7740cd, WindowEntrySequence and DoorEntrySequence. Point e69c943c passes __localProperty_InventoryItem_e69c943c into its flow. Those members are probably no longer declared on the partial class. The other part of the class probably declares them under short names: yo, aab, zz, zy, zc, zd and aad. The names are unclear, but they are what the class offers, so I'll point each reference at its counterpart. The other route would be to bring back the __localProperty_* fields in this file. That would duplicate state the partial class already holds, and the two copies could drift apart. I still need to check each short name against its declaration, so that each sequence, and especially window versus door entry, maps to the right object.

The medicine cabinet is a real change in meaning, not just a rename. Points 105ce756 and c651bf13 both pass __localProperty_InventoryItem_MedicineCabinet into their flows and then call the next point, 05639cce and 7b532ddc. The flows should get the cabinet's interaction object, so both will pass sceneVar_MedicineCabinet_Interaction. The Interaction objects are looked up with FindSceneObject using their scene names, so MedicineCabinet_Interaction probably follows the same pattern. I still need to confirm it is declared and assigned somewhere, because an unassigned field would quietly send null into both flows.

Control flow stays as it is. Each sequence point keeps its null check and its else branch. In the shelf zoom-out paths, localVar_ShelfZoomedIn is still set to false before the zoom-out sequence is checked, so the flag clears even when no sequence is set. The "Play Sequence: null sequence" log line in that branch stays too. The entry branch still reads _GlobalVariables_.LakeHouse_Ext_EnterHouseThroughWindow to choose between the window and door sequences. Point 9b2ffa8a still sends sceneVar_KeithSeesCordeliaTrigger into its flow before it tries to play. I'm only changing which member each line reads.

Edge cases come down to nulls and mapping. If a renamed sequence member is unset in a scene, the point has to take its else branch and not throw. The cast is guarded by the (object) null check, so that holds. The riskier mistake is a swapped mapping: window and door entry, or the two numbered sequences zz and zy. These would compile and still play the wrong thing. For the cabinet, I also need to check that the flows behind 105ce756 and c651bf13 accept an interaction object where they used to get an inventory item.

A test should first pin down that the class compiles with the reduced using set. Beyond that, it should show the following. Each sequence point plays the expected sequence when the field is set and takes the fallback branch when it is null. The shelf zoom-out points clear localVar_ShelfZoomedIn in both cases. The entry point picks the window sequence when LakeHouse_Ext_EnterHouseThroughWindow is true and the door sequence otherwise. Both medicine-cabinet points pass the cabinet interaction object into their flows before moving on to the next point.